The loading bar on the start menu fills at a fixed rate that cannot be tuned. We want the easing speed of the progress bar to be adjustable, so designers can make it feel faster or slower without editing the interpolation logic itself.

Right now, in StartMenuController, Process.value eases toward 0.9 while the async operation is missing or still under 0.89 progress. Once the load is ready it eases toward 0.95. Both Mathf.Lerp calls hardcode a factor of 1f * Time.deltaTime, so the pacing is fixed. I want both branches to use the same _Speed field in place of the literal. That way one value controls the whole feel, and the two phases don't drift apart. The field is probably already declared or will be serialized elsewhere in the class, which still needs a look.

The targets and the 0.89 threshold stay untouched. Worth noting: if _Speed * Time.deltaTime goes above 1, Mathf.Lerp clamps t, so a large speed just snaps to the target. A zero speed would freeze the bar. A test should check that, for a given speed and deltaTime, the value moves by the expected fraction toward 0.9 or 0.95 depending on progress.